The verification suite has several helpers that all do the same thing under different names: mustFail, guard30, Fails and OperationRejected. Each runs an action and expects it to be rejected with InvalidOperationException or UnauthorizedAccessException. This duplication makes the tests harder to read and maintain. Every "this operation must be refused" check across the suite should use one shared helper name.

Right now the partial Verification class carries mustFail, guard30, Fails and OperationRejected as separate helpers. All four have the same body: run the action, return on InvalidOperationException or UnauthorizedAccessException, and otherwise throw "İşlem reddedilmeliydi." They probably grew one per test area (3.0 stock, licensing, 4.0 trade, money transfer). The duplicates add noise, and a future change to the accepted exception types would have to be made in four places. I'm replacing them with a single Rejects helper. In this file that means the money transfer checks (over-amount, re-saving a cancelled transfer, saving into a locked period) and the attachment and unused-product deletion checks, which currently call OperationRejected, now call Rejects. The other files switch their mustFail, guard30 and Fails calls too, and the old definitions go away.

Rejects has to keep the same contract: it accepts exactly those two exception types and throws on success, so that no test becomes looser or stricter. Some callers pass a method group such as price.ApplyBulkPrices, so it must take a plain Action. There is a separate Fail helper with an almost identical body but a different message ("İşlem reddedilmedi."). I'm leaving it alone for now; folding it in can come later. The check afterwards is that the suite still compiles with no remaining references to the removed names, and that each converted assertion still passes for the same reason it did before.